The test helpers are tangled. Scene setup ("load the prefab editor colony"), reflection access to private fields, ground positions and frame-stepping waits all live on test-specific helpers such as Folk in the Kin tests and Play in the Terrain tests. Each suite reaches into the others, so the environment, kin, items and terrain tests all depend on whichever helper happens to carry the utility they need. Shared setup and plumbing should live in one common host-level place that every suite uses the same way. Folk should keep only kin-specific behaviour like spawning, chatting and checking what was said. Test behaviour must not change.

Today every environment test opens with Folk.Editor(), which loads the prefab-editor colony scene. It then uses Folk.Get and Folk.Set to poke private fields like "elapsed", "secondsTillNextUpdate", "target", "randomElapsed", "foodElapsed" and "objectType". The portal-alert test waits with Folk.Until. None of that is about Kin. Folk lives in Game.Tests.Kin and should be about spawning and talking to Kin. The terrain tests do the same thing through a different helper, Play, with Play.Editor, Play.Set, Play.Until and Play.Above. So there are two copies of the same plumbing, owned by two suites.

I want one place for this that is separate from any suite. I'll put it in a Host namespace. A World type handles scene setup, ground positions and waiting. A Wiring type handles reflection reads and writes on private fields. Splitting it this way keeps the reflection helpers, which are a blunt instrument, visibly apart from world setup. A reader can then tell at a glance when a test reaches into internals. The other option would be to promote Folk to the shared helper. That keeps the Kin-named class as a dumping ground, and the terrain suite would have to depend on Kin code, so I'm not doing that.

World needs two setup entry points, because the suites load different scenes. The Kin, items and environment tests want the full colony with its stockpile of materials, the weather, wind, TOD sky and KinSpawnManager, so they call World.Colony(). The terrain tests only needed Play.Editor(), so they call World.Editor(). Waiting also comes in two kinds. Folk.Walk is used where the test needs real simulation to happen, such as a Kin walking to sleep, and it becomes World.Until. Folk.Until and Play.Until are used under Time.timeScale = 10 or for short polling, and they become World.FastUntil. I need to keep that mapping exact. Swapping the two could change how many frames run, and then timing-sensitive asserts would fail, like the fatigue landing in 0.59–0.6 or the alert appearing within 10. Folk.Ground and Play.Above both become World.Ground. I still need to check that Play.Above really returned the same block position as Folk.Ground. If it returned the cell above instead, D7 would reserve a different coordinate.

In this file the change is mechanical. It adds using Host, replaces Folk.Editor with World.Colony, replaces Folk.Get and Folk.Set with Wiring.Get and Wiring.Set, and replaces Folk.Until with World.FastUntil. Folk.Chat, Folk.Seconds, Folk.Spawn and Folk.Said stay on Folk, because they are Kin-facing. The string field names are unchanged. Wiring.Get<T> has to cast the same way Folk.Get<T> did, since the wind test reads an int and converts it to float. Wiring.Set has to accept a null value, which the terrain test relies on when it sets "dataLookup". It also has to find fields on the concrete type, such as _timeSinceEaten on kin.Health.

Other files follow the same pattern: the Kin lifecycle tests, the items tests and the terrain meshing tests. Any remaining callers of the old Folk and Play members need updating, which probably also means the building tests that Terrain imports. Once nothing references the old members, I can delete them from Folk and Play so the duplication can't creep back. I should search the whole test project for them, not just the files I touch.

No new behaviour needs a test here. The existing suite is the check. Each O-, L-, M- and D-series fact should pass unchanged, with the same assertions and timeouts. The tests most likely to catch a mistake are the weather rotation count, the wind easing range and the portal alert within its 10-unit budget, because they depend directly on reflection writes and wait semantics.